The knowledge-base API endpoints (search, doc, docs, nav, graph) each return a bare numeric 503 when the backend isn't ready. That magic number is repeated five times and says nothing about its meaning to a reader. I'd like each not-ready response to state its intent through the framework's named status code. Readers and searches can then tell what the code means. The behaviour clients see must stay exactly the same.

Each of the five handlers under the group starts with the same guard: it awaits ReadyAsync(b) and, if the backend is not ready, returns Results.StatusCode(503). The comment above the first one already says every data endpoint answers 503 until the backend reports Ready, so the intent is documented once. The literal is still a magic number at each site, though. ASP.NET Core exposes StatusCodes.Status503ServiceUnavailable in Microsoft.AspNetCore.Http, and it has the same integer value. Swapping it in makes the guard self-describing and lets someone find every "service unavailable" path by symbol, not by grepping for digits.

I could pull the guard into a shared helper or an endpoint filter on the group. That would remove the duplication entirely, but it changes how the handlers are structured and how they compose with other filters, and that goes beyond this request. So I keep each inline guard and only replace the literal. I'll leave the existing comment alone, since it still reads fine. The StatusCodes type probably resolves through implicit usings or the namespace the file already uses for Results, but I need to confirm it compiles. Nothing else in the handlers changes: the search mode parsing, the NotFound for a missing doc, and the Ok results stay as they are. A test should confirm that each of the five routes still returns 503 while the backend reports not ready.